On the 거래명세서 and 입금표 screens, saving a new document does not reliably leave that document on screen. When earlier documents are already listed, the screen can jump to another row, so the detail area, the highlighted row and any follow-up action point at an older statement or receipt. That matters most for 세금계산서로 생성 on 거래명세서: the user expects it to issue the invoice for the document just saved. After a save, the new document should be the current, only highlighted row, and its details should be shown.

Both save routines treat a new document the same way. After inserting, they guess where it will land in the reloaded list as one past the current row count: li_listRow on the statement screen, li_row on the receipt screen. They pass that guess to readData. The receipt screen's comment says readData falls back to row 1 when the guess runs past the list. That guess only holds if new rows are appended at the end. The list is read newest first, so the new document sits at or near the top. "Row count plus one" is either past the end, which gives the fallback, or, once other rows have been filtered in, lands on whatever happens to be last. The screen then shows and highlights the wrong document.

The statement save already fetches the new number as max(ts_no), so the reliable thing is already at hand. The fix is to remember that number and, after readData, move the list to the row that has it with FindRow. On the statement screen that means lifting ls_ts_no out of its inner block so it is still in scope after the reload. On the receipt screen I add the same lookup with max(pm_no) from paymentTable, run right after the insert. I drop the RowCount + 1 assignments. For a new document li_row and li_listRow then stay at their starting 0, and the FindRow step picks the row. The lookup runs only when a number was captured, which is the new-document path, so updates of an existing document keep their current handling.

I could instead hard-code row 1 on the grounds that the list is newest first. But that ties correctness to the current ordering and to how same-day rows are ranked. Searching by number does not care where the row ends up. The max() approach has a limit that the existing comment already admits: it assumes nothing with a higher number is written in between. That is acceptable for a single-user screen.

Two things deserve a look. If the new document's date falls outside the From/To filter, FindRow will find nothing, and I need to check what SetRow does with that result. And readData does its own row selection before SetRow moves the current row. The current row and the highlighted row must still agree afterwards, with a single highlight. I expect the grid's row-change handling keeps them in step, but the test should pin it rather than trust it.

For the tests, each screen needs two older documents already in the list, so that a wrong guess is visible. On 거래명세서 I save one statement and copy it; on 입금표 I save two receipts. Then I move their dates back a day in the database and widen dateTimePickerFrom to yesterday, so the older rows stay listed but sort unambiguously below the new one. After saving the new document, the test checks the "저장하였습니다." message and three rows. It checks that the current row's cp_name and the detail's cp_name are both the new name, and that the set of selected rows is exactly the current row.

On 거래명세서 I go one step further and press 세금계산서로 생성. With VAT set to 별도 and one line of 1000 × 3, taxAccountTable should hold exactly "남해유통 3300". That proves the invoice came from the new statement and not an older one. I give the new statement a registration number so the invoice step has what it needs, and I close oleDbConnection3 at the end, since the screen otherwise keeps it open.